When a bonus file is read, only a few hand-picked numeric columns are set to zero. Every other amount the file lacks stays empty. Reports that read or sum those amounts, such as the per-file monthly summary, can fail. Every numeric value a file does not supply should read as zero.

When the row comes from a bonus file, the reader sets Mabna, Maliat and Sum. It then zeroes SaleTavallod, SanavatKhedmat, Olad, NoeEstekhdam, Madrak, Sandogh and Bimeh by hand and sets Jensiat and Tahol to false. The table probably has many more numeric columns, such as the insurance and deduction amounts. For a bonus row these stay DBNull. Typed access to them, or a summary that adds them up across a month's files, then probably throws or gives wrong results. A hand-kept list of names breaks again whenever a column is added, and the salary branch may have the same gap.

So after both branches, I walk t.Columns and set every null column of type decimal, double, int or short to zero, using Convert.ChangeType so each gets the right type. Expression columns cannot be assigned, so I skip them. Strings and the booleans stay as they are. A test should load salary files together with a bonus file and check that the summary sums come out right.